The chart forms disagree on what the catalogue types are called. In the planisphere form, "nothing selected" is NoCatalogue. Other forms use EMPTY, ChartPoint or GenericStarAnyMag for the same thing. The NGC, planet, star, quasar, comet and observation-list types also go by different names from form to form. This makes the forms hard to read side by side, and it invites bugs where one form tests the wrong sentinel. The planisphere form should use the same catalogue type names as the rest of the chart code. Its behaviour for every object type must stay exactly as it is today.

The planisphere form decides what to show for the object under the mouse by switching on currentDSOobject.chartCatalogueType. There are two places where it resets the current object to "nothing": the top of the image routine and the start of checkForMouseObject. Both set the type to NoCatalogue and clear constCode, nbr and fullDescription. checkForMouseObject also clears magAndSize. The switch then handles the catalogue types one by one. NGCIC picks an NGC image when NGCorIC is "N". A plain NGC case always uses the NGC image and shows magAndSize. Planets look up an image by the upper-cased nbr but still leave objExists false. Stars, Quasars, ObservationList and CometTail only set a title. Constellations and NoCatalogue do nothing.

The trouble is that these names are local to this form. The other chart forms refer to the same concepts under different spellings. In one the empty sentinel is EMPTY, in another ChartPoint, in a third GenericStarAnyMag. The shared name the rest of the code is moving to is noObject. I want this form to use that shared vocabulary, so that a reader can match cases across forms and a "no object" test means the same thing everywhere.

The NGC mapping needs care, because the old names don't line up one-to-one. The NGCIC case here is the combined NGC/IC catalogue, since it branches on NGCorIC, so it becomes NGC2021. That matches how another form treats NGC2021 with an NGC-only image rule. The plain NGC case here is the curated list, so it becomes NGCFinest, which another form already uses for its NGCBest case. If I swapped these two, the NGCorIC branch would silently stop running for the combined catalogue. The rest map directly. Planets becomes Planet, Stars becomes Star, Quasars becomes Quasar, ObservationList becomes observationListObject, CometTail becomes comet, Constellations becomes constellation, and NoCatalogue becomes noObject. The casing of the new names is uneven, but I'm following whatever the shared enum defines rather than inventing my own.

I could leave this form alone and add aliases in the enum. That would keep the divergence alive and let two names share one value, which is worse for readability and for switch statements. A straight rename of the references is simpler. It must not touch any of the case bodies, so titles, images, objExists and the planet upper-casing all behave as before.

The comments need the same treatment. There is one above the no-image title branch that names NoCatalogue and Constellations, and one inside checkForMouseObject that names NoCatalogue. They should say noObject and constellation, or they'll point at names that no longer exist. Beyond this file, every other place that references the old member names has to move to the new set in the same step or the build breaks. The weather-forecast and diffuse-nebula cases elsewhere still need a look to confirm they map cleanly.

A test should pin down several things. A miss in checkForMouseObject leaves the type as noObject with empty strings, and the image routine then shows nothing. NGC2021 with NGCorIC "N" shows the NGC image and title. NGCFinest shows the NGC title with magAndSize. Planet still requests the upper-cased name yet clears the picture. Star, Quasar, comet and observationListObject produce their existing title strings with no image.